Re-initialising a chart figure's calculator from bars can leave the figure holding an already-disposed calculator when initialisation exits early, for example on the ChartBox or bar-count checks. Separately, the date-range bar count can index a second bar that isn't loaded. Both should behave sensibly without crashing.

InitCalculatorFromBars disposes currentCalculator first and then may return early, for instance when the figure is not Visible. The existing comment admits that on the ChartBox and bar-count exits the field still points at the disposed object. Later code that checks currentCalculator for null will treat it as live and use a disposed instance. The simplest fix is to set currentCalculator to null right after disposing, so every early exit leaves a consistent state. Threading null through each return would be more scattered and easier to miss. I'll update the comment to match. The success path presumably assigns a new calculator afterwards, which I should confirm.

In the range-counting code, bars[1].TimeClose is read without checking the count. With zero or one bar loaded that indexes out of range. Guarding with bars.Count < 2 and returning bars.Count treats a tiny series as wholly inside the range. Tests should cover an early exit leaving the field null, and counting with one bar.